Several test classes each write the same param_ports.xml by hand, pointing discovery at 127.0.0.1 on given ports, and then reload it. The same applies to a dialog-watching timer. This copy-paste makes the tests harder to keep in step. One shared way to set this up is wanted.

In this test constructor, and in at least two other test classes, the setup takes the local port of the `pair` UdpClient, writes a Parametres_Ports XML string to Program.xml_Param_Ports with that port as both Decouverte and Discussion and 127.0.0.1 as Adresse_Decouverte, then calls fichiers_xml.xml_Lecture_Params_Ports so the app reads it as it would at startup. One test uses a different Discussion port (1570). The string is built by hand each time, so a typo in one copy would quietly point a test at the wrong port.

I'm moving that into a helper on the shared Outils class that takes the discovery and discussion ports separately, which keeps the 1570 case working. Each caller then drops its System.IO using. While I'm in Outils, I'm also moving the private Dans_Le_Dialogue timer helper there, and a plain timer in the plage-horaire test can use it. That test still has to dispose the timer. Behaviour should not change, so the existing tests passing is the check. The XML written must stay byte-for-byte what it was.